The wave-spawning code in RoomManager uses confusing local names. There is a misspelled `quatity`, a `pos` that actually holds a pathfinding nearest-node result, and a bare `i` that holds a wave's monster list rather than an index. Anyone reading or debugging enemy spawning trips over these. They should get clear, accurate names, and spawning behaviour must stay exactly the same.

The coroutine that spawns a wave loops over each monster entry, parses `w.quantity` into a local spelled `quatity`, and then tries spawn spots. For each spot it picks a random point between the two transforms of a spawn group and asks `AstarPath.active.GetNearest` for a result. It stores that result as `pos` and checks `pos.node.Walkable`. The name `pos` is misleading, because the object is a nearest-node query result, not a position, and the real position is `spawnSpot`. In `SpawnOneWave`, the list `spawnData.allWave[wave].allMonsterInWave` sits in a variable called `i`, which reads like a loop counter, especially since the coroutine uses `i` as one. I'll rename these to `quantity`, `nearest` and `waveData`. `waveData` matches the coroutine's own parameter name, so the data reads the same on both sides of the `StartCoroutine(SpawnOneWaveIE(...))` call.

This is a pure rename of locals. I'm not touching `totalEnemyInWave`, the parsing, the walkability check or the spawn-group selection. Because the names are method-local, no other code can depend on them, and there is nothing else to update. The one risk is a missed reference, and the compiler would catch that. There's no new behaviour to test. A spawn smoke test should still show the same total enemy count per wave and enemies landing only on walkable nodes.